The level entry screen fails when a board defines more than two goals. It only has two goal slots and currently indexes past them. Such boards should still open, showing their first two goals, instead of throwing while the screen is built.

In Construct, the view builds a local Goals array from the two slot fields Goal1 and Goal2. It then loops i over boardModel.Goals.Count, activating and initializing Goals[i] for each board goal. A board with three or more goals therefore indexes past the array and throws out of Construct. The existing comment already warns about this. I could add more goal slots, but the screen only has two, so I bound the loop by Goals.Length as well as the goal count. Extra goals are then skipped and the first two are displayed.

The variable i is declared outside the loop and probably gets used afterwards, most likely to hide unused slots. With the new bound it stops at two at most, so any later code using it still needs a look. The comment about the two slots should describe the new behavior. A test should build the view with boards of one, two and three goals. For three goals it should check that nothing throws and that both slots are active and hold goals 0 and 1.